The application-limits tests build their own panel catalogue. They write a made-up HMIDeviceInfo.xml and model file into the DeviceInfo folder beside the test binaries, and then delete that whole folder. The designer now ships a real catalogue in that folder, so these tests overwrite it and then remove it. Other tests that read the shipped catalogue can then fail, depending on the order the tests run in. The limits tests should use the shipped SP5000 catalogue and leave its files alone. They should still check that a target's limits come from its model and follow a target change.

Right now WithCatalogue creates a DeviceInfo folder under AppDomain.CurrentDomain.BaseDirectory. It writes an HMIDeviceInfo.xml naming series SP5000 and a SP5000Models.xml holding two invented models, SP5400WA and SP5500WA, with hardcoded variable, objects-per-page and popup limits. It runs the test and then deletes the folder recursively in a finally block. That was fine while nothing else lived in that folder. The designer now ships its catalogue there, and TargetCatalogueTests and the new-project tests read those shipped files. Writing over them and then calling Directory.Delete wipes the catalogue for every later test in the run. Because these tests share the "UIServiceProvider" collection, the breakage shows up depending on test order.

I could write to a temporary copy and restore it afterwards, but that still mutates a shared folder and leaves a risk window if a run is aborted. The better fix is to stop owning the catalogue at all and test against what ships. I am replacing the helper with WithTarget(model, test). It starts the designer, opens a project, and adds a target with series SP5000 and the given model. Then it passes the test the provider, the project, IApplicationLimits, and the Limits dictionary from ITargetProvider.GetTargetDeviceInfo("SP5000", "SP5400WAD+SP5B10"). The test then has the real catalogue numbers to compare against. The System.IO import and the Model string builder go away.

The first test loses its second model, because the shipped catalogue seems to hold only one, SP5400WAD+SP5B10. To still show that limits follow a target change, I start the project on "SP5400WAD", a name the catalogue does not hold, and expect variables, objects per screen and popups to all be 0. I then change the target to SP5400WAD+SP5B10 at 800×480 and expect the catalogue's NoOfVariables, NumberOfObjectsPerPage and NumberOfPopups. RangeConverter stays at its default of 255. While I am on the changed target, I also check that GetCurrentTargetAsync now carries the model's ports, COM1 and Ethernet1. The driver steps read that description from the target, so it should come across with the change.

There is an edge case. If the shipped model file ever lost those features, the dictionary values and the limits could both be 0 and the equality would pass without testing anything. So I add a plain check that the variable and object limits are above 1 and popups above 0. That keeps the "comes from its model" claim meaningful without hardcoding numbers that would break whenever the catalogue is retuned. Indexing the dictionary also fails loudly if a key is missing.

The second test only needs its expected value to change. It starts on the shipped model, adds one variable, and expects the duplicate limit to be catalogue["NoOfVariables"] - 1 instead of 1999. The user-defined override part stays as it is. The helper always looks up the limits of SP5400WAD+SP5B10, even when the target is the unknown model. That is intended, because the first test compares against those values only after switching.

Other tests that wrote into the same folder, such as TargetCatalogueTests, need the same treatment, and that is being done alongside this. Together the tests should pin down three things: an unknown model yields zero limits, a target change picks up the catalogue model's limits and ports, and the user's variable limit overrides the target's in the duplicate limits. None of them should create or delete anything under the program's DeviceInfo folder.